The local `desc2` in the product sync's description-building code says nothing about what it holds, so readers have to trace back to see it is the stripped full description. Give it a name that states its meaning, and keep the joined description exactly as it is today.

Right now I strip `p.ShortDescription` into `desc` and `p.FullDescription` into `desc2`. If the full text is non-empty, `desc` becomes the capped full text when the short one is empty. Otherwise it becomes the capped short and full texts joined by a space, with a 4000 limit either way. The name `desc2` reads like a numbered copy rather than the full description. That makes the nearby comment do work the name should do. I am renaming it to `fullDescription`, which follows how the property is named.

I could rename `desc` to something like `shortDescription` too, but it ends up holding the combined result, so that name would be wrong after the join. I leave it alone. This is a pure rename with no change to conditions, the cap, or the join order. The variable is local, so nothing else in the project needs updating. Existing tests on the description output should still pass unchanged. If none exist, a test pinning the empty-short, empty-full and both-present cases, plus truncation at 4000, would confirm the behaviour is preserved.